When a PC's gate-pass page setting is "0", the फटक menu in the society MDI still opens the older gate-pass issue-to-miller screen, which has no sub-variety handling. Gate-pass PCs should get the gate-pass screen that also handles sub-varieties, so that they issue paddy to millers the same way as everyone else. There is also no test of the gate-pass path. It needs one to show that an issue can be saved against each open gate pass, that the stock panel drops by what was issued, and that a weight above stock is refused.

Today the MDI checks GlobalValue.getGatePassPageAllow. When it equals "0", it opens or activates frmIssuedToMillerNew typed as NewIssueToMillerDynamicGatePass. Otherwise it falls back to the older dynamic form; NewIssueToMillerDynamicSubVariety is the frmIssuedToMillerNewPrev field. So gate-pass PCs are the ones left on a screen without sub-variety handling. The fix is small. I change the field's type to NewIssueToMillerDynamicGatePassSubVariety and pass that type to ShowOrActiveForm with the matching cast. Both must change together. If only one changed, the `as` cast would yield null and the MDI would lose track of the open form. I keep the branch on the setting as it is, because non-gate-pass PCs should not notice any difference.

For the test I set GlobalValue._GatepassPage to "0" and restore it in a finally block. I assume the getter reads that field, though I'd confirm that. I seed stock with Bought, show the MDI, and read txtMotaPaddy after a refresh. Then, for two open gate passes, GP0101001 and GP0101003, I go through the whole screen. I click the menu, fetch the form through the frmIssuedToMillerNew field, click New, pick the gate pass, and commit the selection. I choose paddy, miller representative and hamali, enter an old-bags count, and fill in transporter and truck-owner names.

Before the real weight I type 4000 into txtMotaWt. That should raise the exact warning that the mota weight being issued exceeds the stock's mota weight. Then I type 0.40 and save, and assert that the saved number starts with "IM". The message list is cleared between passes so the second warning check is not satisfied by the first one. Opening the menu a second time also exercises ShowOrActiveForm on a form that is already open. After a final refresh, the stock must be the starting value less 0.8 to two decimals. That shows both saves reached stock.